When a player's customization model asset cannot be loaded, the avatar setup crashes: it tries to instantiate a null asset and then attach the selfie camera to references that don't exist. A failed logo update also quietly records the new logo as applied, with the error going only to the console. A missing asset should be reported clearly and leave the avatar cleanly empty instead.

Today the model-refresh path ignores the return value of `customizationManager.TryLoadAsset` and casts the result straight into `Instantiate`. A missing or unloadable model therefore throws inside `Refresh`, and the caller never reaches a sane state. The caller then dereferences `modelReferences.selfieCameraPin` without checking it. I want the model branch to report the failure with `Debug.LogError`, naming the model, and return early. It should treat both a false result and a null asset as failure. The setup method should then see a null `modelReferences`, call `Clear()` and stop, rather than parenting the selfie camera to nothing.

For this to hold, `Clear()` also has to reset `currentModelReferences` to null, so stale references don't survive a failed load. I'm not sure that every path in `Refresh` that returns early yields null, so that needs checking. In the logo path, `currentCustomizationData.logo` is assigned even when `UpdateLogo` throws, so a later refresh would think the logo is current and skip retrying. I'll move that assignment inside the try block. I'll also log through `Debug.LogException` so the error reaches the Unity console. A test should load an unknown model id and assert no exception, no selfie camera parented, and `initialized` false. Another test should make `UpdateLogo` throw and assert the stored logo is unchanged.